The polling test asserts that one poll sends exactly two bodies to Valrolor (one alert, one event) and that the alert counter ends at one. The connector does not guarantee that. If another poll runs before the sends finish, it can queue the same alert and event again, until the stored poll times move forward. The test then depends on timing and fails for the wrong reason. It should check what the connector actually promises: the poll times advance, sending stops, the alert is sent with its expected content, and the counters agree with what Valrolor received.

Today the test waits until `EventsCount` reaches 1, sleeps 2500 ms, and then expects exactly two bodies: the alert at index 0 and the event at index 1. It also expects `AlertCount` to be 1 and both poll times to have their final values. That bakes in exactly-once delivery. But the poll loop reads from the last poll times, and those only move after the work is done. So a second poll that starts while the first batch is still being sent picks up the same alert and event and queues them again. With timing like that, the body count can exceed two, the order of alert and event can interleave, and `EventsCount` can pass 1 before the wait ever sees it. The test is then asserting a guarantee the code does not make.

Instead of forcing single sends in the connector, I want the test to pin down the eventual state. First I wait until the outgoing queue (probably `ValrolorQueue.Instance`) is empty and `LastPollTimeEvent` equals `lastModified` plus five seconds. Then I check that `LastPollTimeAlert` equals `lastModified`. I take the body count, sleep 2500 ms, and assert the count has not changed. That proves the resends stop once the poll times have moved.

After that I assert the first body is the "Disk full" alert, since the alert is queued first in every pass. Because duplicates are allowed, I don't assert exact counts. I assert that the number of alert bodies equals `AlertCount` and the number of event bodies equals `EventsCount`, so the counters stay consistent with what was really sent. The check that `stops` is zero stays as it is. I rename the test to describe this behaviour.